Scrolling a bitmap region in place sometimes leaves corrupted pixels. Horizontal scrolls can smear rows, and a vertical scroll by more than the region's height clears pixels outside the region. The region should scroll cleanly, and only its own exposed rows should be repainted, whatever the scroll amount.

The horizontal path copies each row between `pointer + srcX` and `pointer + dstX` with `NativeMethods.memcpy`, which is probably a native memcpy. Source and destination lie in the same row and overlap whenever `|dx|` is smaller than the width being moved. memcpy makes no promise about overlapping ranges, so the result can depend on copy direction. I'm switching to `System.Buffer.MemoryCopy`, which is documented to behave as though the source were copied to a temporary location first. That also drops this call's reliance on the native helper. The parameter order differs: source comes first, then destination, then the destination size and the byte count. I pass `w * 4` for both, widened to long.

The vertical clearing has a bounds problem. When `dy` is negative, the bottom fill starts at `bottom + dy + 1`, and for a large `|dy|` that row sits above `top`. When `dy` is positive, the top fill ends at `top + dy - 1`, which can pass `bottom`. I clamp the start to `top` in the first case and the end to `bottom` in the second, so the fill never leaves the region.

Tests should cover a small-`dx` scroll in each direction and check the shifted pixels exactly. They should also cover a `|dy|` larger than the region height and confirm that pixels outside the region stay untouched.